The UFS request manager carries its own private retry loop for session-closed replies. That loop renews the session, retries up to five times and turns error codes into exceptions. Because it is private, the rule for when a UFS call is repeated, thrown or returned as-is cannot be shared or checked on its own. The wanted outcome is one shared home for this session-renewal behaviour, so every UFS manager follows the same rule and tests can drive it through stand-backed managers.

Right now the private generic SendRequest in this class takes a function of the session id. It gets an id from _ufsAuthService and loops at most five times. On the code "т-006" it reports the session through OnErrorUfsSession and asks for a new id. It breaks out early if isRepeat is false. Any other non-null HttpErrorCode throws UfsRequestException with FullText and Message. A null code returns response.Result, leaving the message for a higher-level manager. If every try hits the closed-session code, it throws "Не удалось создать сессию". Get and Post in this class already go through SendRequest with a lambda that passes the id into UpdateHeaders. They do not pass isRepeat, so they always get the repeating path.

I am taking the helper out of this class, but the Post call and the other call sites stay as they are. So they have to resolve to a SendRequest with the same shape somewhere else, probably a shared base. I still need to look at where that lands, and at whether any caller passes isRepeat. One point needs a deliberate choice in the new home. The loop always reports sessionIdWas, the id from the first try, even after a renewal. A second closed-session reply therefore reports the first id again, not the renewed one. Tests running real managers against stands should pin down a few things. A closed-session reply should lead to a renewal and a retry. A non-null code should throw at once. A null code should return the result. Repeated closed-session replies should end in the "Не удалось создать сессию" exception.